When query results are packed into a data pack, a text, Guid or JSON value longer than 32767 UTF-8 bytes cannot be packed. That error never reaches the code building the pack, so its error handling is skipped and the failure surfaces elsewhere, possibly taking the process down. The error should reach the caller like any other failure during packing, so the conversion can handle or report it. Values that fit should still be written in order.

AddData on QXDataPack is declared async void. For string-like data it writes a 0xDA marker, converts the value to UTF-8, then writes a two-byte length from Convert.ToInt16 and the bytes, using awaited WriteAsync calls. The skip branch also awaits Console.Out.WriteLineAsync. Because the method is async void, any exception inside it, including the OverflowException from Convert.ToInt16 when the length exceeds 32767, goes to the async machinery and never to the caller. The call site in QXSQLToDataPack calls dataPack.AddData(colName, obj) inside a try, and its comment notes that the call is not awaited. The catch there therefore never sees the overflow, and an unobserved exception from async void can end the process.

I am making AddData a plain synchronous void method and switching to Console.WriteLine and Buffer.Write. I considered returning Task instead. That would force every caller to await, and the existing comment says the writes complete synchronously on a MemoryStream anyway, so async brings nothing. Synchronous writes also guarantee that values land in order without depending on how the stream behaves. I still need to check other callers of AddData in the project. They probably need no change, since the signature only loses async.

I am also rewriting the call-site comment to say that an unpackable value throws to the catch, and extending the comment in AddData. A test should pack text of exactly 32767 bytes successfully. It should then show that 32768 bytes makes the SQL-to-pack path throw to its handler rather than crash. Skipped columns and nulls should keep behaving as before.